In online games, an opponent who is not on my friends list shows up with no name: the seat's username stays blank, and anything that looks a player up by id gets an empty string back. Also, if an opponent's character name arrives in the same frame as the start-game message, the pawns spawn before the name is applied, so the wrong character appears. Opponents should always be named from the server, their chosen character should show from the first spawn, and names from an earlier game should never carry over.

Right now the reset loop clears onlineIds to -1 and onlineCharacterName to empty, but it leaves onlineUsernames alone. When seats are filled from the room data, onlineUsernames[seat] comes from playerIdToUsername, and that only searches OnlinePlay.friendsNames. For a stranger it returns String.Empty, and nothing ever fills the name in later. Separately, a "charname" update is parked in playerDataUpdated, playerIdUpdated and playerCharNameUpdated and applied later. The start-game handler sends startOnlineGame to LudoGame straight away, so an update that is still pending at that moment misses the spawn.

When a seat's name comes back empty, I'll ask the server with ServerPlayer.GetAccount and write acc.Id into the seat. The reply is asynchronous and the seat can be reset or taken by someone else in the meantime, so I capture both the seat and the id and only write if onlineIds[seat] still equals that id. I'll also ignore a null account. playerIdToUsername then falls back to the seated player's stored username when no friend matches, so every caller gets the server name. That fallback makes the reset matter. When a seat is filled, onlineIds is set before playerIdToUsername runs, so a stale name left from an earlier game would come straight back. Clearing onlineUsernames in the reset loop prevents that.

For the character name, the start-game handler applies any pending update before sending startOnlineGame, provided getPlayerColorId(playerIdUpdated) finds a seat, and then clears the flag so it isn't applied twice. The tests, driven by a second client against the in-process server, should check two things: that a non-friend peer's username shows up once its account resolves, and that a charname sent just before startgamewithplayerid is used by the spawned pawns.